When the IsActive checkbox in the bon grid is edited, the update is saved against whichever row was last clicked with the mouse, not the row actually edited. If no cell has been clicked yet, the save fails. Edits should always persist to the edited row.

The edit handler builds a BonList from this.dgvBon.Rows[SelectedRow]. SelectedRow is set only in dgvBon_CellMouseClick, so it reflects the last mouse click, not the edit. Keyboard navigation, or any path where the click and the edit differ, makes the handler read BonList_Code and IsActive from the wrong row and call UpdateBonList with it. Before any click, SelectedRow is -1, so indexing Rows with it probably throws. The event args already carry the edited row's index, so I'll use e.RowIndex. Keeping SelectedRow in sync from more events would still leave a window where it is stale.

The click handler's comment says SelectedRow also feeds CellEndEdit. That needs rewording to name only btnUp_Save, which still relies on it. A test should edit IsActive on a row other than the last clicked one, and before any click, and confirm the edited row's code and value are saved.